Capture devices report result codes under several inconsistent spellings: `OK`, `Ok`, `ok`, `Error`, `Unknown`, `Canceled`, `Cancelled`. The GoPro base device uses `OK` for success and `Error` for failure. Every device should report the same meanings with the same names, so that code consuming `CaptureResult` can check success, user cancellation or an unknown failure reliably, whichever camera produced the result.

In the GoPro base class, the photo path returns a successful `CaptureResult` with `CaptureResultCode.OK` once the downloaded file has been read back. The video path does the same and also carries the cached file path. `FailResult` builds every failure with `CaptureResultCode.Error`. Other devices spell the same outcomes differently: the webcam uses `Success` and `Unknown`, the desktop editing device uses `Ok` and `Cancelled`, and the DSLR device uses `Ok` and `Canceled`. The result-code enum is being settled on one set of names: `Success`, `UnknownError` and `CanceledByUser`. The old members probably go away, so this file has to move with the rest or it won't compile.

Here I map `OK` to `Success` in both capture paths. I map `Error` to `UnknownError` in `FailResult`, because every generic failure goes through that helper. I keep the helper rather than inlining the code at each call site. The `success` booleans, messages and paths stay as they are. Some other devices report an exception as `CanceledByUser`, but this file has no cancel result to rename, so I leave its failure semantics alone. I'll still check its `OperationCanceledException` handler. A test should assert `Success` for a completed photo and video, and `UnknownError` from `FailResult`.